Data-access callers keep writing the same boilerplate: checking a list for null or emptiness before taking its first item, and looping over a DataTable's rows to build a typed list. Each caller must also handle a null table. Shared helpers are wanted so this code stays short and behaves the same everywhere.

The extension class in System.Framework holds small general helpers, such as the binary calculation, but nothing for these two jobs. I'll add a first-or-default for List<T> that relies on the existing IsNull extension. I still need to confirm that IsNull treats an empty list as "null" too. If it only checks for null, indexing [0] would throw on an empty list, and the guard would have to check Count as well. For the DataTable conversion, I'd rather take a Func<DataRow, T> from the caller than map columns to properties by reflection. Name-based mapping breaks quietly when column and property names drift apart. A delegate keeps each caller in control of its own conversions.

A null table gives an empty list, never null, so callers can enumerate the result without a check. A null delegate will still throw as soon as a row is converted, which seems acceptable. The file also needs System.Data imported for DataTable, and I need to check that it is. Tests should cover several cases. FirstDefault should return default for a null list, return default for an empty one, and return the first element otherwise. DataTableChangeList should return an empty list for a null table and keep rows in their original order.